The directory search that looks up users and groups by account-name prefix never releases the result sets it gets back from Active Directory. Repeated searches can pile up unmanaged resources until the finalizer runs. Each result set should be released as soon as it has been read.

The method reuses one searcher for two queries. The first filters on person/user objects and the second on groups, both on a samaccountname prefix. Each query calls FindAll and walks the returned SearchResultCollection in a foreach. The collection is held in a plain local, first assigned for users and then reassigned for groups, and it is never disposed. SearchResultCollection wraps an unmanaged ADSI search handle, so every call leaves two handles open until garbage collection happens to finalize them. I'll put each FindAll result in its own using block around its loop. A using block also releases the handle if an exception escapes the loop, for example a null samaccountname value hitting ToString. The group query gets its own variable name, groupCollection, because the old variable is now scoped to the first using block and cannot be reassigned.

I'll leave the DirectoryEntry objects from GetDirectoryEntry as they are here; they probably deserve a separate look. The searcher is reused after the first using block closes, which is fine because disposing the results does not dispose the searcher. Behaviour and the returned list should not change. A test should show that both users and groups still come back for a prefix, with an empty searchName still matching everything, and that an exception partway through still releases the collection.